The double-to-brush converter type is being renamed across the library, but this converter still declares its default instance, backing field and public BrushCon property with the old type name. The library should build and behave as before under the new name.

Today the constructor creates an XEP_DoubleToBrushConverter so that Convert works even when XAML never sets BrushCon. The private field m_brushCon and the public BrushCon property are typed the same way. Once the brush converter class takes its new name elsewhere, all three references break. The fix is to retype the construction, the field and the property together. The getter and the existing null-setter behaviour stay as they are, including the comment that a null value makes Convert throw once the value is marked as calculated. I do not keep a subclass or alias under the old name. That would leave two names for one converter, and this property would still end up typed as whichever one I choose.

The public property's type changes, so any XAML or code that assigns BrushCon using the old type name must move too. Resource dictionaries probably need a look. A test should confirm two things. First, a freshly constructed converter has a non-null BrushCon of the renamed type and converts without any XAML setup. Second, assigning a separately created instance through BrushCon is returned by the getter.